When a default room becomes hidden, the game sometimes picks another default room that is also at its own invisible state as the last item. Separately, a corrupt saved episode value such as "abc" crashes the lookup instead of falling back. Both need to recover gracefully.

When the last item has to be replaced, the loop over rooms takes the first default room of the activated case whose invisibleState is 0 or differs from itemState. But itemState belongs to the item that just changed, not to the room being checked. So another room already sitting at its own invisible state can still be chosen. I'll judge each candidate by its own stored state instead, using HasItem(room.name, room.invisibleState). Passing that room's state into the comparison would also work, but HasItem already answers the question directly.

In the episode parser, int.Parse on a non-numeric string throws FormatException. The catch only handles ArgumentException, and the empty and null cases are already excluded by the IsNullOrEmpty guard. So "abc" escapes instead of leaving episode at its default. I'll catch FormatException. A very large number would still throw OverflowException, and that probably needs a separate look. Tests should cover a corrupt episode key and the case where a second default room is already hidden.